The FIES.Client edit forms, such as SubprogrammForm, carry long lists of unused using directives. They are plain single-file classes, so designer-generated members can't live apart from hand-written logic. The forms need tidying so each file imports only what it uses and the class can span several files, while behaviour stays unchanged.

SubprogrammForm is declared as a plain class deriving from FIESDataForm and keeps a private IContainer components field. At the top of the file there is a block of imports: DevExpress.XtraLayout, PriteTra.Client, VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, FIES.Entities and PriteTra.Entities. This block is probably copied from a form template, and this file probably doesn't use any of it. I'll keep System.Windows.Forms, System.ComponentModel, PriteTra.UI, VCLib.Client and DevExpress.XtraGrid.Columns, since the grid-column types still appear in the form.

I'll mark the class partial so its members can later be split into a separate designer file. A plain class won't allow that. The same cleanup applies to the other FIES forms in the same way. Dropping a using that is actually needed breaks the build right away, so a clean compile is the real check. I should also look for extension methods that come in through a removed namespace, because those fail less visibly. There is no runtime behaviour change. Opening and saving a subprogramme should work exactly as it does today.